The processor state for a processor that exists but has not started running is being renamed from Dormant to Ready, and this task-execution code still refers to the old name. It has to use the new name so that starting and stopping processors keep working as before.

This file checks ProcessorState in two places. When stopping, it goes over _processors and calls StopProcessing on every processor that is Idle or Dormant, counting each one in m and collecting a toBeRemoved list. When starting, it calls StartProcessing only on Dormant processors and counts them in started, so processors that are already running keep their thread. With the enum member now called Ready, both checks have to switch to ProcessorState.Ready. The meaning stays the same: Ready is the state Dormant used to be, not a new state alongside it.

I am keeping this to a straight rename and leaving the conditions as they are. Any other users of the old name in the project probably need the same update and still need a look. A test should pin down that stopping affects exactly the Idle and Ready processors, that starting affects only Ready ones, and that both counters match.